LiveSync log messages are logged at the wrong severity. Critical errors and errors show up as Information, warnings show up as Error, info shows up as Warning, and debug shows up as Information. This makes filtering and alerting unreliable. Each LiveSync level should map to its matching log level.

The switch in LiveSyncLoggingSource turns a LoggerLevel into a LogLevel, and most of its arms are wrong. LOGGER_CRITICAL_ERROR and LOGGER_ERROR both become Information. LOGGER_WARNING becomes Error, LOGGER_INFO becomes Warning, and LOGGER_DEBUG becomes Information. Only LOGGER_TRACE → Trace and the default arm's Information are right. The effect is that real failures get dropped by any filter set at Warning or above, while routine info messages look like warnings. It looks like the arms were shifted or typed in wrong, not chosen on purpose.

The fix is a one-to-one mapping: critical to Critical, error to Error, warning to Warning, info to Information, debug to Debug. Trace and the fallback stay as they are. A lookup table would work too, but the switch expression is already clear, so correcting its arms is the smallest change. I should also check whether any configured filters or tests depended on the old wrong levels. A test should cover every enum value and confirm that an undefined value still falls back to Information.